In the 630 declaration's C70a-HD tab, when I type a number of days into a row's "Số ngày" cell and leave the cell, it does not show the number I typed. It should show exactly what was typed, because users need to check the number before saving.

The shared digit strings are all runs of 'n': NormalNumber, NumbersChungMinhNhanDan and NumbersMatMaHoNV. These are cut to a wanted length and, as I understand it, serve both as grid input masks and as a column's number format. In an input mask, 'n' means a digit. In a .NET custom number format, 'n' is not a placeholder, so it is probably printed as a literal. That would explain why a typed 5 looks wrong once the cell leaves edit mode.

I'll switch these strings to '#', the digit placeholder in number formats, and update the comment to say that '#' becomes the mask's 'n'. I prefer this to keeping 'n' and patching each format site. The strings then read correctly as formats, and the one mask-building step does the translation. I shouldn't leave '#' inside a mask, because there it probably also accepts a sign or space rather than only a digit. That means I still need to check every place these constants are cut into an input mask and make sure '#' is mapped to 'n' there. Otherwise those masks could start accepting more than digits. SDTMask already uses '#' and is a separate constant. A test should open 630's C70a-HD tab, type "5" into SoNgayDonViDeNghi, exit edit mode, and assert that the cell text is "5".